In independent mode, the web-config-loaded flag in Startup is set to true as soon as Start runs, even while the config coroutine is still loading. Anything waiting on that flag can go ahead with half-loaded config. The flag should only read true once loading has actually finished.

Right now Start sets isLoadWebConfiger to true in the non-independent branch and starts the loadConf coroutine in the independent branch. Then it unconditionally sets isLoadWebConfiger = true again after the if/else. The comment even says both branches end with the flag true. In independent mode the coroutine starts and Start keeps running before loadConf has finished. If loadConf clears the flag when it starts, that trailing assignment runs after the clear and sets the flag back to true while loading is still in progress. The flag's meaning is muddled. I should probably check that loadConf really clears the flag at its start and sets it on completion.

The fix is to drop the trailing assignment and let each branch own the flag. The other branch already sets it directly, so nothing else changes there. I'll reword the comment to match. A test should check that in independent mode the flag stays false until loadConf completes, and is true right away on other platforms.